The showroom's English and German language toggles don't behave as a single choice. Both can be on at once, and switching to German can take two clicks. One click on a language should select it and switch off the other, so the toggles always match the active locale.

The showroom scene creates the English and German toggles independently under the canvas and hands them to `LocalizationHandler` as `languageToggles`. Nothing makes them exclusive, so each click just flips that toggle's own `isOn`. The current test works around this by clicking German twice before checking for "Wähle ein Produkt". That probably hides a toggle state that doesn't follow the selected locale. I could make the handler switch the other toggles off by hand, but Unity's `ToggleGroup` already gives exclusive selection. So I'll give both toggles one group added to the canvas in the scene setup. Whether the handler needs adjusting to work with the group still needs a look.

One edge case: with a group, clicking a toggle that is already on should leave it on rather than switch it off. The test should check that German is off right after English is chosen. Then a single click on German should switch the info text to German, turn German on and turn English off.